When saving the standards form fails because of a database error, the message box appears but the form still copies the typed values into the global standards. Those values then look saved even though nothing reached the database. A failed save should keep the form open and leave the standards as they were.

The save handler in FormStandards wraps the database write in a try/catch. On an exception it shows exception1.ToString() in a message box and then falls through. After that it goes on to assign Global.StandColorSurface, Global.StandColorWell and, probably, the other Global.Stand* values from the text boxes. It likely closes the form as well. So an error leaves the program running with numbers that were never stored. The smallest fix is to return from the catch right after the message box. I prefer that to moving the global assignments inside the try, because it keeps the current ordering and makes the failure path explicit. The message box text is unchanged.

The test types 900 into txtbTDS and then renames the Standards table to force a real failure. It clicks butSave with message boxes captured. It then asserts one message containing "no such table: Standards", that the form is still Visible, and that Global.StandTDS is still 1000.